When the e-stop state changes, the machine tries to upload all user data to the cloud machine-wide. If that upload fails, the operations status does not reliably say so for every attempt. A later attempt, such as the one after the e-stop moves to needing an all-clear, can go unreported. Operators and support then read the status as fine, or as stale, while data is not reaching the cloud. Every failed e-stop sync cycle should record its own Failed status under the machine-wide upload sync category.

The shell state machine reacts to EstopStatusChanged by starting a machine-wide upload of all user data. Its progress goes to the ops logger under a SyncCategoryKey built from Upload, AllUserData and "MachineWide". In the test setup the cloud is probably unreachable, so each cycle should end in a status whose details carry MessageType.Failed. What I suspect is missing is that a cycle's failure is not logged as its own status. The cause may be that a repeated Failed for an unchanged key is treated as no change, or that only some exits of the sync path report failure. I still need to check the sync status code to find where this happens. I don't want to move the reporting into the state machine's e-stop handling. The sync cycle should report its own end under its key, so that any other trigger of the same cycle behaves the same way.

The edge cases are two failures in a row for the same key, and cycles that overlap or end close together. The status record has to be safe when callbacks arrive on other threads. The e-stop publishes have to start a fresh cycle even when the last one just failed.

For the test, I'll put in a recording IOpsLogger through OpsLogging.UseLogger and reset it to null in a finally block so it can't affect other tests. I'll start the state machine against a FirebirdDatabase and publish EstopTriggered, then wait until one Failed status exists for the machine-wide upload key. Next I'll publish NeedsAllClear and wait until there are two. Counting failures by comparing keys with Equals ties the check to the category identity rather than to one object. GC.KeepAlive keeps the state machine alive while the test waits.